The integration tests for online backup only check that a backed-up folder shows up in the backup list. Restoring files, purging a backup set, the result e-mail, and what a cancelled subscription does are all untested, so regressions there go unnoticed. I want tests that restore files to a chosen folder (and check that a second restore does not silently overwrite), purge a set from both store and set list, check that the result mail is built from its template and posted, and confirm that a cancelled plan sends no mail and backs nothing up.

Today the `Account` fixture fakes a signed-in user by filling `OLBUPersistedSettings` and calling `AuthorizationClient.TestSignIn`, and it always sets `CurrentEntitlement` to `EntirePC`. Its `Dispose` cleans up the engine host, aborts the engine and disposes the SOAP stub, but it never signs the IUS client out. `BackUpFolder` always writes the set and runs a backup that must end in `BackupSuccess`. The only test lists the backed-up files.

To cover a cancelled subscription, the plan has to be a parameter. I'll give `Account` an optional plan that defaults to `EntirePC`, so every existing `using (new Account())` keeps its meaning. I prefer this to a second fixture class, which would copy the whole setup for one differing value. Because each fixture signs in, `Dispose` should also sign the active client out and wait for it. Otherwise a later test probably starts with a session left over from the one before. In `BackUpFolder` I'll delete any existing `store/SetName` folder before backing up, so a test never passes on leftovers. I'll also add an optional flag that stops after the set is written, for cases where the backup itself is the thing being tested.

For restore I'll build a `RestoreJob` the way the status page batches files picked from the list. It takes full paths, backup times as UTC file times, and file IDs. The revision array is all zeros, meaning the latest revision. I'll run `RestoreBatch` with `Overwrite_NoPrompt` and check the content of `sheet.csv` in the target. A second identical restore should not end in plain `RestoreSuccess`, because the files already there are reported as failed. So the second `Await` must also accept `RestoreSuccessWithErrors`, or it could wait for a code it never expects. For purge, after `DeleteBackedUpFiles` the store folder must be gone, and reloading the set list must give no folders. A null folder list counts as empty.

The mail test is the most involved part. I'll start an `HttpListener` on a loopback prefix and write a `QBEnvironment.xml` whose `TxEAPIURL` points at it. Then I'll serialize a `BackupResultNotification` with `IDPNotificationPref.SerializeObject` and call `TxEEmailHelper.PrepareAndSendEmailForIDPNotification` on a worker task. The send may block on a response that only comes when the listener closes, so the waits are layered. If the send finishes within 30 seconds, I allow one more second for a request; otherwise I wait up to 30 seconds for the request itself. No request at all returns null. The environment file is deleted in a `finally` so it cannot leak into other tests. The assertions pin the recipient field, the subject line, HTML escaping of the ampersand in the name, and the JSON-escaped slashes in the date.

For the cancelled plan, the same helper must return null. The backup case is harder, because with no backup there may be no status to wait on. So I'll call `BackupFile` directly, sleep briefly, and assert that the store folder for the set was never created. This is only meaningful because `BackUpFolder(false)` removed any earlier folder first.

These tests depend on fixed loopback ports and the working directory. I'll probably need to check that nothing else in the suite uses the chosen port or writes `QBEnvironment.xml`.